The thumbnail list view has some naming and clutter problems that make it harder to read. The thumbnail counter is declared as an int, but its name carries a prefix that suggests a long. The layout code then casts it to int wherever it indexes the panel's controls, as if it were a wider type. There are also locals that are computed and never used, and redundant string conversions on values that are already strings. I want this tidied so the names match the types and the leftovers are gone, with no change to how thumbnails are laid out, focused or loaded.

The thumbnail counter is declared `private int m_lngTNCount`. It counts the thumbnails added, and it is also the panel index the next thumbnail will take. Everything else in the class follows an `m_i` prefix for ints: `m_iPicPadding`, `m_iImageCountPerRow` and `m_iCurrentFocusedTNIndex`. The `lng` prefix misleads readers into thinking it is a long. That is probably also why the layout code writes `(int)m_lngTNCount - 1` and `(int)m_lngTNCount - (int)m_iImageCountPerRow` when indexing `pnlListView.Controls`. Those casts do nothing today, and they suggest a narrowing that isn't happening.

I'll rename the field to match its type and drop the casts at the two indexing sites. I'll also drop the cast on `m_iImageCountPerRow`, which its prefix says is an int. I need to check its declaration: if it is int, the subtraction stays int and still indexes `Controls` directly. The field is private, so every reference should sit in this class. I'll search the whole project anyway, including any partial or designer part of the class, so no use is missed. The uses are the modulo and row checks and the two indexing sites in the add routine, the increment after `addControl`, the reset beside `pnlListView.Controls.Clear()`, and the reset in `spu_polstvw_Load`.

I considered changing the field to a long so the name would be right, but that goes the wrong way. `Controls` takes an int index, so a long would force the casts to stay, and nobody will ever add more thumbnails than an int can count. Renaming is the smaller and more honest fix. I'll keep the existing comments that describe how the layout relies on the count and the panel order, just updating the name in them.

Two locals are dead. In the add routine, `iPanelHeight` is assigned from `pnlListView.Height - m_iPicPadding * 2 - m_iScrollBarHeight`. I should confirm nothing later in that method reads it. Reading `Height` has no side effect, so removing the assignment changes nothing. In the image-clicked handler, `iPrevFocusedTN` stores the old focus index before `int.Parse` overwrites `m_iCurrentFocusedTNIndex`. I need to check the rest of that handler to be sure it is never used, for example to repaint the old thumbnail. If it is used, it stays. The page-style loader also calls `.ToString()` on `Attributes["Name"].Value` and `Attributes["ImageFile"].Value`. Those are already strings, so the call is redundant.

There are edge cases to keep in mind. A child node missing either attribute still throws a NullReferenceException when `.Value` is read on the null that the `Attributes[...]` lookup returns. Dropping `.ToString()` doesn't change that, so the comment about the catch ending the list still holds. The layout arithmetic is unchanged. With three per row, thumbnail 3 still takes its Top from thumbnail 0: 5 + 134 + 5 = 144. The modulo still relies on `m_iImageCountPerRow` being at least one.

Since behaviour should be identical, tests should pin down layout and reset. Adding thumbnails should place the first row at `m_iPicPadding` and put each later one in a row a thumbnail width plus padding to the right of the one before. A thumbnail a full row later should take the Top of the one above plus height and padding. After the list is cleared, the next thumbnail should start again at the top left, and focus should be -1. Clicking a thumbnail should set the focus index from its tag. A page-style entry with an empty `ImageFile` should still take the empty-url path. The project should build with no new warnings.